The game has two visible bugs and a resource leak. With the mouse enabled, the paddle uses the cursor's screen X, so it drifts away from the cursor whenever the window is not at the screen's left edge. Every serve also goes the same way: a fresh ball nearly always leaves in direction 7. On top of that, each tick and paint creates new DirectInput devices, fonts and a Graphics object and never releases them, so handles pile up while the game runs. The paddle should track the cursor inside the window, serves should vary, and a long session should not leak.

The serve path is the most visible problem. When the ball is inactive, the serve code sets theBall.isActive and ballEvent.isActive to true and only then calls HitTheBall. The existing comment already describes the result. Because HitTheBall sees an active ball, it takes its in-play branch, so a fresh ball leaves as direction 7 unless its old direction was 3. The fresh-ball branch, which picks 5 or 7 at random, never runs on a serve. The simplest fix is to call HitTheBall before the two flags are set. I'd rather not add a separate serve path or a parameter to HitTheBall, because the branch I want already exists and only the ordering stops it from running. The comment should be updated to match the new order.

The mouse problem is a coordinate mismatch. Mouse_Tick assigns System.Windows.Forms.Cursor.Position.X to player.imagePosX, which is a screen coordinate, while the paddle lives in the form's client space. Converting with the form's PointToClient before taking X fixes it. ConstrainToBox still clamps the result afterwards, so a cursor left of the window or past its right edge still ends up inside the play area.

The leaks share one pattern. The keyboard and mouse ticks build a new DirectInput Device on every call. The joystick tick enumerates attached game controllers every time and rebuilds the device from the first one. I'll keep each device in its field and create it only when the field is null. For the joystick, enumeration then runs only until a controller has been found. The BufferSize, SetDataFormat and Acquire calls still run on each tick as they do now, and I'll leave them alone.

The refresh handler passes Graphics.FromHwnd(this.Handle) straight into OnPaint and never disposes it. Wrapping that Graphics in a using block ties its lifetime to the one synchronous paint call. The title, subtitle and score fonts are probably created on each paint, since nothing else seems to own them. So I'll dispose each one right after its last DrawString. I need to check that nothing later in the paint method still uses scoreFont or the title fonts after that point.

I'm choosing disposal and reuse over caching the fonts as fields. That is the smaller change and keeps the drawing code as it is. The one-shot mouse question on the paused screen is driven by MouseInquire and is not affected. An input device also stays fixed once created, which matches the intent of the current joystick comment that only the first attached controller is used.

The existing mouse test passes wherever the form sits, because it sets and expects the same screen X that the current code uses. It needs to move the form to a non-zero location, place the cursor with the form's PointToScreen at client (123, 300), run Mouse_Tick, and still expect imagePosX to be 123. That pins the client-space behaviour. A test for serves would ideally check that several fresh serves don't all come out as direction 7. Since the choice is random, it is more reliable to check that each serve leaves as 5 or 7 and that HitTheBall ran before the ball was marked active.